The parameter building for the "no show ads" Facebook analytics event in the ads manager is cluttered with casts that make three simple lines hard to read. I want it tidied so it reads plainly, while the logged event and its parameter values stay exactly as they are now.

When an interstitial is not shown, the code fills a dictionary with three string values and logs it as "no show ads". Each value is wrapped in a cast before ToString: the SavingManager.getData result is cast to object, Appodeal.isLoaded(Appodeal.INTERSTITIAL) to bool, and ad_win to int. I read these casts as noise that hides what is being logged. Casting to object does not change ToString, because the call dispatches virtually to the real type. The bool cast changes nothing if isLoaded already returns bool, which I expect but still want to confirm.

I am dropping the casts and calling ToString directly, not adding helpers or reshaping the dictionary, so the change stays trivially reviewable. The one case to check is ad_win. If it is an int field, removing the cast makes no difference. If it is an enum or a float, ToString would start returning a name or a decimal string and fb_content_type would change, so I need to confirm its declared type first. A check should show that the three parameter strings are identical before and after.